Doors placed in tunnel units come out empty. Each unit initializes its doors with the tunnel width, but nothing happens, so no door blocks appear. Even when blocks are laid out, they would land off the door's line whenever the door sits above the origin. Doors should fill their given width with evenly spaced blocks that sit on the door itself.

Right now `Door.Initialize(float doorWidth)` has an empty body. The tunnel calls it on every door in a freshly built unit with `HalfWidth * 2f`, but the width is never stored in `_doorWidth` and `_DivideDoorOnToParts` never runs. So no doors get blocks. The fix is to store the width and then divide the door, in that order, because the division reads `_doorWidth`. There is a second problem in `_DivideDoorOnToParts`. The x of the start position is measured from the door's centre (`-_doorWidth/2f + BlockWidth/2f`), so it is a door-relative offset. The y, however, takes `transform.position.y`, which is a world value. Blocks are probably positioned relative to the door, so that world height gets added again and pushes blocks further up the tunnel the higher the door sits. Setting y to zero keeps blocks on the door's own line.

Edge cases follow the existing comment. A 5.5 door with 1-wide blocks gives 5 blocks with 0.1 gaps. A door narrower than one block gives none, and then `scaleCoefficent` divides by a zero `blockNumber`. That is probably harmless because the loop never runs, but it is worth a check. I still need to confirm how the loop places each block, whether by local position or by parent. A test should initialize a door at a nonzero height with width 5.5 and check three things: it gets five blocks, each block sits at the door's height, and the leftmost block is centred half a block in from the left edge.